The popups report which button was pressed through several separate enums with different member names, such as PopupButtonType, ClickButton and UIButtonType. This tutorial popup still uses the old PopupButtonType values and has an unneeded Spine import. Popup button indices should come from one shared convention across the UI code.

The tutorial popup's CancelButtonClicked passes PopupButtonType.CANCEL_BUTTON_INDEX to buttonClickEvent. The confirm path, which restores Time.timeScale and opens the next UI, passes PopupButtonType.OKAY_BUTTON_INDEX. Other popups use ClickButton.kOkay/kCancel or UIButtonType.kYes/kClose. Callers that compare the index against one of these enums only work if the numeric values happen to line up. I am moving every popup onto the shared ButtonType and using kOk and kCancel. This popup just needs its two calls switched. The unused Spine.Unity import also goes.

The risk is the cast value. If ButtonType.kOk or kCancel has a different int value than the old constants, any listener still checking the old enum breaks without an error. So I still need to check every PopupViewDelegate handler that consumes this popup's index, and make sure the old enums are fully retired. A test should show that pressing cancel and confirm delivers the ButtonType.kCancel and kOk values to the listener.